The config-loading code in ConfigsData has several misspelled local variable names: "customernParamsJSONArray", "ingredientssNode" and "artifcatProps". They make the loaders harder to read and search, and they don't match the names used in the neighbouring loops, such as artifactParamsJSONArray. I'd like these locals spelled correctly and named consistently with the surrounding code. Loading behaviour must stay exactly the same: the same keys and values end up in the customer, ingredient and artifact configuration dictionaries. This is a readability cleanup only, with no functional change.

The loader reads JSON for customers, ingredients and artifacts and fills dictionaries keyed by tag or name. For customers, each entry's "properties" array lands in a local called customernParamsJSONArray, which has a stray "n". The artifact loop builds its property dictionary in artifcatProps, where two letters are swapped. The ingredients file is parsed into a JSON object called ingredientssNode, which has a doubled "s". It is also the only one called a "Node", while the arrays next to it follow the xxxJSONArray pattern.

These are only typos, but they cost something. Searching for "customerParams" or "artifactProps" misses them. The customer loop also does not mirror the artifact loop, which uses artifactParamsJSONArray even though the code is otherwise the same apart from reading "tag" rather than "name". I will rename them to customerParamsJSONArray, artifactProps and ingredientsJSON. For the ingredients object I choose "JSON" rather than just fixing the spelling to "ingredientsNode", because the type is JSON and the array taken from it is already ingredientsJSONArray. That keeps the naming family consistent.

All three names are method locals. Every use sits inside the same loop or block: the for bounds, the ToString("name") and ["value"] lookups, the Add into customerProps or artifactsConfigs, and the ToArray<JSON>("ingredients") call. So the rename stays inside this method and no other file needs to change. I still want to check that no new name clashes with another local in the same scope. ingredientsJSON differs from ingredientsJSONArray, and artifactProps is new, so both look fine. The string keys "properties", "name", "value", "tag" and "ingredients" must not change, since they tie the code to the data files.

Behaviour should be identical, so a test only needs to pin down that nothing changed. Loading the streaming-assets configs should yield the same keys in customersConfigs and artifactsConfigs. Each entry's property dictionary should hold the same name and value pairs. The ingredient entries should still be read by "tag". A compile check plus a comparison of the loaded dictionaries against the current output is enough.